A saved game has to come back exactly as it was stored. If the ball queue is empty when the game is saved, it should still be an empty list after reading, not null or anything else. A missing list such as PrevTypes should still read back as null. Resume depends on this distinction.

The round-trip test fills every field of the state but PrevTypes and writes and reads it back. Today it uses a queue of 2, 4, 1, so it only checks a list that has items in it. The interesting case is never pinned: a queue that is empty when the game is saved. I suspect the empty and null cases may be handled differently when the state is written or read. I still need to look at the reader and writer to confirm how each one is handled. If an empty queue read back as null, code that resumes a game would probably treat it as missing data, not as a queue with no balls.

I'll change the fixture so Queue is an empty list and assert that read.Queue is empty. I'll add a short comment saying this mirrors PrevTypes, which stays null. Testing both shapes in one round trip keeps the empty-versus-null distinction explicit. The non-empty case no longer appears in this test, so I should check that the resume tests still cover a filled queue.